When CertificatesInstaller hits an error, for example when it is not run elevated and cannot open the LocalMachine store for writing, or when a certificate file is missing, it prints the message but still exits with code 0. Scripts and installers that call it cannot tell failure from success. The tool should exit non-zero whenever it fails, and the tests should check the exit code.

The installer wraps its work in one try block, and the catch only writes ex.Message to the console. The process therefore ends with the default exit code even after a failure. The fix in the program is to set Environment.ExitCode to 1 inside that catch, and to update the comment near storeCAL.Open so it says the program now ends with a failure code. Setting the exit code, rather than calling Environment.Exit or rethrowing, keeps the single catch and the printed message exactly as they are. It only changes the status the process reports. Since this tool has one catch-all, every path that catches an exception now reports failure. I should probably confirm that no failure paths return early without throwing.

The tests currently check the captured standard output and the store contents, but not the exit code. The Run helper needs to hand back the exit code as well. An out parameter filled from process.ExitCode after WaitForExit does this, and Run keeps returning the output string so the existing assertions stay as they are. The success test should check that output is empty and the exit code is 0. The test that removes DradaVelMobileeIDASQCAG3.crt should check that the output names the file, that the exit code is non-zero, and that no roots are left in the store.